When a user-defined pricing variable cannot be resolved, another unresolved variable that refers to it can quietly take its value as 0. It then yields a plausible-looking number instead of an error. Each unresolvable variable should report an error, so bad pricing setups are not hidden.

After the resolution loop, each leftover name in `unresolved` is evaluated once more so that `_symbols` holds its error result instead of missing the key. The known-symbol dictionary for that evaluation is built from every entry in `_symbols` through `v.Value.Value`. That includes leftovers already stored with an error. Through `v.Value.Value`, such an error reads as 0. So a later leftover that refers to an earlier one evaluates against 0 rather than failing, and which outcome you get depends on the order of `unresolved`.

The fix is to pass only entries with `HasValue` into `knownsymbols`. An earlier leftover then looks like an unknown symbol, and the dependent one gets its own error. I keep storing every leftover, so lookups still return an error, not a missing key. Two leftovers that refer to each other should now both error whichever comes first. A test should pin down that a variable depending on an unresolvable one ends up as an error, not a number.